The modal that collects a user's name, last name and email needs tidying. It imports a ZXing Datamatrix encoder namespace it never uses, and the same unused-import clutter appears elsewhere in the app. Its three entry fields are assigned to fields and added to their StackLayout's Children in one step. In that spot the C# grammar does not take a bare assignment as a collection element, so the form is at best fragile. The modal should build cleanly and keep the same layout: labels, three white 150-wide entries with black text, and the same alignment.

The modal builds its layout in one large nested initializer. Each of the three rows is a StackLayout whose Children holds a Label followed by an Entry. The Entry is written as entryName = new Entry { … }, and likewise for entryLastName and entryEmail, so the field is captured while the control is added. The catch is that the element of a collection initializer is a non-assignment expression. An unparenthesised identifier = value inside braces reads like a member-initializer declarator. Mixing that with a plain Label element is the pattern the compiler rejects as an invalid initializer member, or at least it reads ambiguously. Wrapping each assignment in parentheses makes it an ordinary expression whose value is the new Entry. That is exactly what gets added to Children, and the field still gets assigned.

I could pull the three entries out and build them before the layout, then list the fields in Children. That would split a layout that is easy to read top-down today and means more churn. Parenthesising keeps every property unchanged: WidthRequest 150, Color.Black text, Color.White background. It also keeps the same order of children and the same VerticalOptions and HorizontalOptions on each row, so nothing visible should shift.

The using for ZXing.Datamatrix.Encoder is not referenced here, so I drop it. Another file is getting the same cleanup, losing its ZXing, Newtonsoft.Json and several WelteRix namespace imports. I still need to confirm nothing in either file relied on those for an extension method or a static import. To check the result, the project should compile with no new errors or warnings. Opening the modal should show the three labelled entries with the same look. Whatever later reads entryName.Text, entryLastName.Text or entryEmail.Text should get the values typed in, which shows the fields still point at the controls on screen.